The hunting content offers only the Dark Temple's two floors. The town's scene list has a single entry. The hunting layout has no skill slot and no way into the inventory. So the game's downloadable scenes, skills and potion shortcuts are never exercised. I want a King's Castle floor whose level comes from an asset bundle. Its entry in the town's list should ask for the download, show progress, reward the first download with 100 gold, and then portal in. I also want a skill dialog in town, plus a skill slot and an inventory button in the hunting layout.

Right now the hunting templates register one scene group, DarkTemple, with the DungeonOfficeManager. They create two floors, link them through prevDifficultScene and autoTeleportOnClear, and add the Fighters templates. The town's scene list builds one UIScene for the Dark Temple, plus the combat history button. The hunting layout wires attack, return to town and combat history. Nothing here touches a scene that lives in a bundle, and nothing touches skills. That is why the download flow and the skill and potion paths have no content to run against.

For the castle I can reuse the existing Floor helper rather than build a separate path. It creates the scene under its own fixed id, which I add next to Floor1Id and Floor2Id. I then override what differs from a temple floor: sceneGroup becomes KingsCastle, difficultyLevel is 3, sceneLevelBundle points at the downloads module's level bundle name, and downloadReward is 100 gold. I call EditorSetupScene on it like the others. The DungeonOfficeManager also has to know the new group, so I replace the single Add with an AddRange of both groups. Adding KingsCastle as a second, separate Add would work just as well.

The scene list entry needs more than the temple's entry. It needs an AssetBundleObserver with the castle's bundle prefix, so the UIScene can tell whether to ask for a download or portal in. I put that entry in a separate Downloads module, because it also has to set up the AssetBundleManager on the local directory, fill in the bundle sizes, add the loading dialog and add the texts. The hunting file just calls Downloads.AddSceneList on the list after the temple entry. In the same spirit, the skill template and skill item go into a Skills module. I call Skills.AddTemplates right after Fighters.AddTemplates so the templates exist before anything refers to them. In town I open the skill dialog from BtnSkill. In the hunting layout I open ItemDialogs.Inventory from BtnInventory, and Skills.AddToLayout adds the skill slot.

Some edge cases matter. The manager loads one bundle at a time, so a second tap during the load should show the loading dialog, not portal. The reward must be paid only once, on the download, and not again on entering. The download prompt's size text comes from the summary, which is read from the files built into AssetBundles, so it depends on those files existing under the working directory.

A test should do the following:
- Wait for the bundle manager to initialize.
- Tap BtnKingsCastle and see the download prompt with its size.
- Confirm, tap again and see the loading dialog, which should then go away.
- Tap a third time and get the reward dialog, with gold up by exactly 100 and the scene marked downloaded.
- Enter and check that the current scene is the castle in Play status, with gold still up by only 100.

A second test should equip PowerStrike through the skill dialog. It then casts the skill in the temple, checking the 10 MP cost and the active cooldown. Last, it uses potions once from the bag shortcut and once from the auto slot, checking both times that the count drops.